Some menu models have no BattleChar component. When one of them is loaded in the menu, the loader throws a null reference while repositioning it and assigning the character camera. Models without BattleChar should load and display instead of crashing the menu.

Right now the loader fetches `thisBC` with `GetComponent<BattleChar>()` and uses it straight away in two places. It calls `RepositionOverRoot()` whenever the classID is not in `DONT_REPOSITION_CLASSIDS`, and it always assigns `characterCamera`. The size-rating block below that is already wrapped in `if (thisBC != null)`. So the code already expects a missing BattleChar, but the two earlier accesses fail before the loader ever reaches that check.

The narrowest fix is to guard those two accesses the same way. I'll put `thisBC != null` first in the reposition condition, so the class-ID exclusion still applies exactly as before. I'll also wrap the camera assignment. I could fold everything into the existing null-checked block, but that would change the order of operations, and a local guard keeps the behaviour of models that do have BattleChar the same. A test should load a model prefab that has no BattleChar and confirm nothing throws. It should also check that a BattleChar model still gets repositioned and receives the camera.